The app-server connection parameters are named valueA and valueB everywhere: the fields, Set_Appserver, the COM interface, and the WCF ServiceWrapper constructor. A caller cannot tell which one is the host and which is the TCP port without reading the code. They should have descriptive names, with no change in behavior.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which formats them as net.tcp://{0}:{1}/. So valueA is the server name and valueB is the port. InicializaServer replays the stored values before calling ProgramLogin. Only the ServiceWrapper doc comment explains this, so the call sites stay opaque. I'll rename the parameters to pStServidor and pStPuerto, following the project's pSt/p_ prefix style for parameters. The fields become g_Servidor and g_Puerto. Argument order and types stay as they are.

The rename has to be consistent across the class, the IKPnMeltavex interface, and ServiceWrapper, including its summary comment. COM clients bind by position and dispid, not by parameter name, so the Guid and signature shape stay unchanged. C# callers that use named arguments would break, though, and are worth checking for. A test should confirm that Set_Appserver followed by InicializaServer still reaches the same endpoint address, with host first and port second.